The container wrapper still targets the old Castle API (the `Castle.Model` namespace, `AddComponent`, the string and type indexers, `ComponentModel.Service` and `Dependers`). It no longer compiles against the current Castle Windsor and Castle.Core packages the solution now references, so nothing built on it runs.

Please bring it onto the current API without changing what callers get:
- the same component keys,
- the same service and implementation names in the component-graph reports,
- the same dependers and dependents lists.

The disposal and release methods should follow .NET naming and be called as `Dispose()` and `Release()`. Other code also needs to reach the system logger and the message queue.

Today the constructor asks each `XmlInterpreter` to process its resource into the configuration store with the two-argument `ProcessResource`. It then builds a `WindsorContainer` from the store and adds the startable facility under a string key. After that it calls `addDbFacility()` for subclasses and runs the init path. Init resolves `ILogService` through the type indexer, builds the message queue from a `RemoteHelper`, and registers it with `Kernel.AddComponentInstance`. It registers each Type from the hashtable with `AddComponent`, then creates the service proxy. None of those calls exist any more in the Castle version now referenced, and neither does the `Castle.Model` namespace. That is the whole cause: a library move, not a logic fault.

The mechanical parts are straightforward. `ProcessResource` now wants a kernel as a third argument, and the interpreters only read its resource subsystem. A throwaway `DefaultKernel` is therefore enough here, rather than building the container first and feeding the store back in. `AddFacility` now takes the instance alone. Every registration goes through `Register` with the fluent `Component.For(...)`:
- `.Instance(mq).Named("dortator.mqhelper")` for the queue,
- `.Named(key)` for hashtable entries,
- `.ImplementedBy(clsType).Named(key)` for `registerComponent`.

Resolution moves from the indexers to `Resolve(key, typeof(object))` and `Resolve(type)`. Resolving an unregistered key should still throw rather than return null, which the comment on the key indexer promises. The bare `ServiceProxy` name probably now clashes with something in the new Castle namespaces, so I'll qualify it as `Net.ServiceProxy`.

The graph reporting is the part that needs thought. `ComponentModel.Service` became a collection, `Services`. I'll report the first entry through `FirstOrDefault()`, so a component registered for several services shows only the first. With no services it passes null into `GetPossibleNullName`, which already expects that. `Dependers` is gone entirely. Rather than keeping a reverse map of my own during registration, I'll derive it by scanning the kernel's `GraphNodes` for nodes whose `Dependents` contain this model. Components can be added by configuration, by the hashtable, by subclasses and by facilities. A scan stays correct for all of them, and a side map would miss any path I forget. The cost is linear in the number of components, which is fine for a diagnostic call. The unknown-key case still returns an empty dictionary, and I'll update the comment on `getDependers` to describe the new selection.

I'm also renaming `dispose` and `release` to `Dispose` and `Release`, so every caller has to follow; the new example program already calls `Dispose()`. The logger and queue that init creates are needed outside the container, so I'll keep them in static read-only properties. They are set before the queue is registered, so they are never read half-built, but the last constructed container wins. `RemoteHelper`'s queue field is becoming static too, so the queue is effectively process-wide already.

Other files have to move in step:
- the ORM facility switches to `Castle.Core.Configuration` and `CreateChild`;
- the proxy resolves through `Resolve`;
- the services swap `Castle.Model` for `Castle.Core`.

Other subclasses or consumers of `dispose`/`release`, `ComponentModel.Service` or the indexers still need a look.

A test should pin down several things:
- a component registered by key through the hashtable resolves by that key and by type;
- resolving a missing key throws;
- the message queue resolves as `IMessageQueue`;
- `getDependers` on a component that another one depends on returns that other component;
- `getDependents` is unchanged;
- an unknown key yields an empty, non-null dictionary.